The custom event accessors in the Windows Forms feature-layer collections (drag end, the feature mouse events, click and double-click) use local names that say nothing about their job. In the lock-free subscribe/unsubscribe loops, the value the exchange expects is called `obvalue`, the freshly read value is `eventhandler`, and the newly built delegate is `eventarguments`, though it holds no event arguments at all. The comments repeat these names, so the retry logic is hard to follow and easy to get wrong. The accessors should read clearly with the same naming across the collections, and subscription behaviour must not change.

Every add and remove accessor here runs the same loop. It reads the handler field, such as `dragEndHandler4`, `featureMouseHandler41`, `featureMouseHandler42`, `featureMouseClickHandler21` or `featureMouseDoubleClickHandler21`, into a local. Each pass copies that local into a second local. It builds a combined or reduced delegate from the copy with `Delegate.Combine` or `Delegate.Remove`, then calls `Interlocked.CompareExchange`, which stores the new delegate only if the field still holds the copy. The loop repeats while the returned value is a different reference from the copy. The logic is correct. The trouble is the names: `eventarguments` holds a delegate, not arguments; `eventhandler` is what the field held as of the latest read or exchange; `obvalue` is the expected value. A reader has to decode each one before the explanatory comments make sense.

I want the names to describe the roles the variables play in the compare-and-swap. The field value as of the latest read or exchange becomes `current`. The value this pass expects becomes `previous`. The delegate this pass tries to publish becomes `updated`. Sibling collections are getting the same treatment: two move to `current`/`previous`, and another moves from `temp` to `previous` but keeps `handler`. So `previous` is the shared word for the expected value, and I match the files that move to `current`.

I could fold the combine into the `CompareExchange` argument as one sibling does, or swap the `(object)` casts for `object.ReferenceEquals` as another does. I won't do either. I keep the separate `updated` local, its null initialiser, and the explicit `(object)current != (object)previous` condition, because the comments explain each one. In particular, they explain why the comparison must be by reference, since the delegate `==` operator compares invocation lists by content. Changing structure along with the names would make a rename harder to check.

The edge cases stay as they are, and the comments must still describe them truthfully after the rename. A null `value` leaves the list unchanged. Combining into an empty field yields `value` itself. A handler added twice runs twice and must be removed twice, because `Remove` drops the last occurrence. Removing a missing handler writes back the same reference, so the exchange succeeds at once. Removing the only handler leaves the field null. When an exchange fails, `current` takes the value found in the field, so the retry starts from the latest list without a separate read.

Besides the code, every comment that names `obvalue` or `eventarguments` has to say `previous` or `updated`. Otherwise the prose points to variables that no longer exist. The generic type arguments, the field names, the event signatures and the cast in the loop condition stay exactly as they are. That includes the odd `WindowsFoms` namespace spelling, which public types depend on, so I leave it alone. Afterwards I should check that no stray reference to the old names is left in these accessors.

Since nothing should change in behaviour, the tests should pin down what the loops guarantee. Adding a handler twice makes it fire twice. Removing it once leaves one call, and removing it again leaves none. Removing an unknown or null handler neither throws nor changes anything. Concurrent add and remove from several threads loses no subscription, so after a known balance of operations the invocation count matches. These tests should pass unchanged before and after the rename.